The logging function, readings type and units combo boxes in our data grids often fail to show the row's stored value, because a row holds text and the items don't match it. Also, "Standard" should be the same function as "Flow", not a separate one.

The logging function wrapper converts its enum to text, but it inherits reference equality. When a combo box searches its items for a row's value, which is a string, nothing matches and the cell shows no selection. I want equality based on text: any object whose ToString matches is equal, with GetHashCode taken from the same string. The readings type and data units wrappers get the same override.

Standard combines its inputs with a +/- function, exactly like Flow, so I am making it an alias of Flow rather than a separate member. Because the alias shares Flow's value, Enum.ToString on it could return either name. ToString therefore returns "Flow" explicitly for that value, and parsing "Standard" still gives Flow. Dropping a separate member shifts the numbers of every member after it. I still need to check whether any of these are stored as integers. I also need to check whether stored rows contain the text "Standard", since those will not compare equal to an item that displays "Flow". A test should cover round-tripping text through parsing and ToString, and equality between a wrapper and a matching string.